When a UAV enemy is processed and it has no "SurrenderGo" target assigned, the game throws a null reference error and the rest of that handling never runs. UAVs without a surrender target should be handled cleanly, leaving no target to mark as kidnapped.

In the UAV branch of this BehaviorUtil method, I read the "SurrenderGo" SharedGameObject from the enemy's behavior tree. I then immediately call GetComponent<EnemyModel>() on its Value and set that model's "m_aiState" to KIDNAPED. If the shared variable holds no object, which probably happens whenever the UAV has not yet grabbed or been assigned a target, dereferencing Value throws. That aborts the method before the RpgGun handling and whatever follows it.

The fix I want is narrow. I guard on surrenderGo.Value being non-null and only then push the KIDNAPED state. Skipping is the right behavior because there is nothing to mark. I'm leaving the GetVariable cast and the GetComponent result unchecked for now. A missing variable or component would be a setup error, not the runtime state I'm seeing. A test should run this path for a UAV with an empty SurrenderGo and confirm that no exception occurs and that the later RpgGun logic still executes. A second case with a target set should confirm that the target still gets the KIDNAPED state.